The body of this core wrappers class is indented with tabs, while the project's other sources probably use four spaces. The mixed style makes diffs noisy and editors show the file inconsistently. Reformat it to match the project convention without changing behaviour.

The class holds a static LogLevel field and a generic CreateComponentInstance<T> helper. That helper makes a GameObject named after the type, marks it DontDestroyOnLoad, and returns the component it adds. All of that works. The only issue is that every line inside the class is indented with tabs, which probably doesn't match the four-space convention used elsewhere. As a result, whitespace churn shows up whenever someone touches the file with a differently configured editor.

I'll convert each tab to four spaces and leave every token, comment and blank line as it is, so the compiled result is identical. I could mix this with a logic tweak, but I'd rather keep it a pure whitespace change so review stays trivial. There is no behaviour to test here. At most, a whitespace-insensitive comparison should show no difference, and an existing caller of CreateComponentInstance should still build and run unchanged.